The shared settings enums for label text case, store type, connection type and discontinued-item shelf labels have been renamed. Code still using the old member names no longer builds. The HQ label-copy code needs updating so it compiles with the same case-conversion behaviour as before.

The HQ code reads `Settings.Shared.Labels_TextCaseUsedWhenCopyingFromItem` and branches on the value. `TextCaseEnum.NotSpecified` gives `ConvertToTitleCase`, `TextCaseEnum.AllUpper` gives `ToUpper`, and anything else gives `ToLower`. Those member names no longer exist, so I am mapping each branch to its renamed member: `NotSpecified` becomes `LeaveAsIs` and `AllUpper` becomes `UpperCase`. Doing it in place keeps the renamed-enum work consistent with the store and shared code. I am not adding a translation layer or an alias.

One thing needs a look. The store-side equivalent maps `TitleCase` to title case. Here, the renamed "leave as is" member still triggers title case, and the comment still refers to `NotSpecified`. I should check which member each branch is meant to match, and update the comment to fit. A test should set each enum value and confirm the resulting casing. In particular it should check that upper case comes out upper and that unmatched values fall through to lower case.